When a meter sends back more bytes than the receive buffer can hold, the serial read in the setting and verification steps fails. This happens when a late reply piles onto the next one or when the line is noisy. The step then either throws into a catch or aborts, and the user sees a communication error or nothing at all. Instead, each read should take at most what the buffer holds, and anything extra should stay in the port for the next read. This behaviour is wanted across every screen that talks to the device.

Each step follows the same pattern. It writes a command, sleeps 500 ms, clears the span of receive_buffer that the previous reply filled, and sets global_length from settings.comport.BytesToRead. It then calls Read(receive_buffer, 0, global_length) and runs the CRC over global_length - 2. BytesToRead is sampled only once. Bytes that arrive after that sample stay in the port and sit at the front of the next step's reply, so the pending count can grow beyond what receive_buffer holds. One existing comment already says that in this case Read throws and the catch skips the record set. Elsewhere, an empty catch swallows the failure silently.

I want to clamp the length itself with Math.Min(BytesToRead, receive_buffer.Length). I prefer this to enlarging the buffer, which only moves the limit, and to draining the port before every write, which would change the timing and framing behaviour the surrounding code relies on. Because global_length is clamped, everything downstream stays within bounds: the CRC length, the tail indexes, and the next Array.Clear. Clamping Read's count alone would leave global_length past the end of the buffer. The same line appears throughout this file and in several other forms, so every occurrence needs the same edit. The comment that says Read throws on overflow becomes wrong and has to say that excess bytes wait for the next read.

This fix does not touch the separate case where fewer than two bytes arrive, which still produces a negative CRC length. A truncated frame will also usually fail the CRC check instead of throwing, which is the intended visible outcome. A test should queue more bytes than receive_buffer.Length on a fake port. It should confirm that exactly the buffer length is read, that no exception is raised, that the leftover bytes are still pending, and that a normal-sized reply still passes the CRC check.